Pages in the CableSalesQuote module compare `ControlState` against differently named `TControlState` members for the same modes. Various pages use New/Add/Insert/NEW, Modify/Update/Edit/EDIT, and View/Browse. Every page should use one naming for add, copy, edit and browse, so the state checks agree across the module and keep working.

In this page, `SetControlState` enables `txtBJCLID` only when the state is `TControlState.New` or `Copy`. It runs `set_BeforeEdit` and the `BJU013` option handling when the state is `Modify`. `AfterSave` does its extra work under `Modify`. The same page already tests `TControlState.Browse` for `btnBL`, so the names are mixed inside one file. Sibling pages use `Add` and `Edit` as well, and a few pages use other names. The fix is to settle on Add, Copy, Edit and Browse, names already used in the module, and rename each comparison without changing any condition's logic.

Simply adding alias members to the enum would leave the inconsistency in place. Every page in the module has to move to the same names. Any leftover references to New, Modify, View, Update, Insert or the uppercase forms still need a search, since further files change too. A test should check that `txtBJCLID` is enabled in add and copy mode. It should also check that `set_BeforeEdit` and the `AfterSave` branch still run in edit mode.